The magic effect catalog no longer lines up with the effect-playing API it calls, and it still carries imports for namespaces it doesn't use. It should build cleanly against the current signatures while keeping monster projectile and attacker effects playing as before.

Today MagicEffectCatalog passes extra trailing arguments to the effect-start calls. The monster projectile path passes travel, then track: true and allowCaseColorVariation: false. The attacker-effect path passes timestamp, then null, track: false and allowCaseColorVariation: false. The callee's signature is probably being narrowed alongside the MagicType renames elsewhere, so these arguments have to go. Each call should end at travel and at timestamp. The usings for Graphics, Libraries, Sounds and Rendering also look unused and can be dropped, the same import cleanup the GameScene partials are getting.

The real risk is behavioural. The projectile previously asked for tracking and the attacker effect explicitly did not. I still need to check how the callee now decides tracking, so that projectiles still follow their target and attacker effects stay put. A test should pin that down, along with the impact effect still being optional when no entry exists in _monsterImpactEffects.